In the help popup, the local that holds the freshly instantiated help content is named `component`, although it is a GameObject. That misleads readers, who expect a component. Give it a name that says what it holds. Behaviour must not change, since this is readability cleanup across the UI code.

While building each help cell, PopupHelpContents instantiates origin_obj into a GameObject local called `component`. It then reads the HelpContent component from it, parents it under the grid, and resets its local position to zero and its local scale to one. The name clashes with what the object is and with `help_content`, the real component taken from it. I'll rename the local to `contentObject` and update the four lines that use it. I'm choosing a plain rename over restructuring or pulling out a helper so the change stays trivially reviewable.

The order must stay exactly as it is. Parenting comes before setting localPosition and localScale, as the comment explains, because reparenting would override them. The Init call and the height logic stay untouched. The same naming cleanup runs through sibling files in this pass. No test is needed beyond a compile and a quick check that the help cells still lay out the same.